The search HTTP service no longer builds against the current project. It still imports the `Extentions` namespace and compares the sort filter's `SortOrder` against `ListSortDirection.Desc`, and neither reference seems to resolve. Other services in the same layer are being brought back to a compiling state too. Search requests must build again and still send `sort` and `order` together, with the descending value giving "desc" and every other value giving "asc".

In three places the search service adds `sort` from `sortFilter.SortUrlParamName` when a sort filter is present. It then adds `order` as "desc" if `SortOrder` equals `ListSortDirection.Desc` and "asc" otherwise. The file also pulls in `Nornetix.Core.HttpServices.Extentions`. Related helpers such as `AddAttachmentFilesParameters` are becoming real extension methods in the `Helpers` namespace, so that using is probably dead or broken now. `ListSortDirection` also seems not to be reachable from here in the form the code expects. Both references need to go for the file to compile.

The cheapest fix that keeps the wire format unchanged is to compare `SortOrder` with 0, which is the value the descending member should carry. I'll update the comment in the first method to say that 0 means "desc". I need to confirm that the descending member really is 0 in the enum `SortOrder` uses. If it isn't, the order parameter silently flips. Comparing against a named member would read better, but only if the right enum can be imported cleanly, and that still needs a look. After dropping the using, I also have to check that `AddTakeOptions` and any other extension calls still resolve from the remaining imports. A test should pin down that each of the three request builders emits `order=desc` for the 0 value and `order=asc` for any other value. It should also check that neither `sort` nor `order` is added when `sortFilter` is null.